The link-serializer method in the importer models is harder to read than it needs to be. The single link is held in a variable named `obj` and the wrapping array in `arr`. I want clearer naming and a more direct return, with the JSON output byte-for-byte unchanged.

The method builds a JObject for one link. It uses the supplied id or a fresh GUID formatted with "D", the trimmed href, and other keys that become explicit nulls, empty strings or an empty classList. It then wraps that object in a JArray, stores the array in `arr`, and returns it serialized with Formatting.None. The generic name `obj` says nothing about what it holds. The `arr` temporary adds a line without adding meaning.

I'll rename `obj` to `link`, which matches the existing comments that talk about "the single link". I'll also fold the array construction into the return expression. I'm not restructuring further, for example into a typed model class, because the point is readability and the output must not shift. A regression test should pass an explicit id and check the exact compact string, including the `[ {...} ]` wrapping and the key order. With id omitted, it should check that two calls give different ids.